The cashier page is an empty shell today: it opens with nothing but its XAML and takes no say in which part of the cashier the player wants. Players reaching it from the deposit, withdraw, KYC or dashboard entry points all land on the same blank page. The page should open on the section the caller asks for ("DASHBOARD", "DEPOSIT", "WITHDRAW" or "KYCDocument") and let tabs switch between them. The dashboard should show the latest transactions and the full history. Deposit should take a bank and an amount and lead to the payment page. Withdraw should show fresh pending figures, and KYC should open the document upload.

Right now CashierHomePage has a parameterless constructor that only calls InitializeComponent, and nothing else in it acts on the page. The using list pulls in web services, language helpers, Newtonsoft, FormsGestures and dashboard models, but nothing in the class uses them. So the cashier shows layout with no data and no behaviour. The one substantial member is TransactionItemTemplate, whose comment says it builds a new DataTemplate on every read.

The callers know which cashier action the player chose, so the constructor should take that as a string and open on the matching section. I am keeping one page with four sections whose IsVisible I toggle, rather than separate pages or a TabbedPage. That lets the tabs reuse the same path: a tap carries its section name as the TappedEventArgs parameter, and OnTabClick passes it to the same ShowSection the constructor uses. Changing the constructor signature breaks every place that creates the page without arguments, so those call sites still need a look. The XAML also has to provide DashboardSection, DepositSection, WithdrawSection and KYCSection, the tab gestures with their parameters, and the named list, label and entry controls. WithdrawSection has to be the Withdraw content view, because I call its RefreshWithdrawTab when that section opens.

The server calls belong in CashierViewModel, not in the page. The page only asks the view model for transactions, the bank list and the deposit payment URL, which is why the old web-service usings can go. The dashboard fetches the player's transactions each time it is shown. It puts the first three into RecentTransactionList and the whole list into TransactionHistoryList. Because TransactionItemTemplate hands out a new template on each read, I read it once in the constructor and set it as the bindable layout's item template. The history ListView gets a DataTemplate built from CreateTransactionHistoryCell.

For deposit, the bank comes from BankListPopup's selection callback, which stores the bank and shows its name. The deposit touch handler refuses to go on unless a bank is chosen and CashierViewModel.TryGetAmount accepts the amount text. In that case it shows a short toast asking for both. Otherwise it gets the payment URL for the bank's ID and amount and pushes DepositWebView, where the payment actually happens. The KYC button pushes UploadKYCDocument, which keeps its own view model and submit flow. The close button pops a modal, so the page is probably meant to be pushed modally. That is also worth checking at the call sites.

Edge cases: any action string other than the four leaves every section hidden, so callers must pass exactly those spellings, including the mixed case of "KYCDocument". The async handlers are async void, so each one catches exceptions and writes them to ModCommon.TraceLog rather than letting them crash the app. A transaction list shorter than three simply shows fewer recent rows, because Take stops at the end. Switching back to the dashboard fetches again, which keeps it fresh after a deposit but costs a server call on every switch. I accept that for now.

A test should pin down that each of the four action strings makes exactly one section visible and that the constructor honours it. It should check that the recent list holds at most three items while the history holds them all. Deposit with no bank or a bad amount should toast and never ask for a payment URL. Opening the withdraw section should trigger its refresh.